When a meter's unit of measure is Unknown, the usage history screen ends up with no unit selected, because Unknown is not among the offered units. The history should still have a unit and show its values in Euro instead.

When no unit has been selected yet, the code falls back to the item in UnitOfMeasures whose value equals CurrentDeviceUnitOfMeasure. That lookup uses SingleOrDefault, so a device reporting Unknown matches nothing and SelectedUnitOfMeasure stays null. Anything downstream that reads the selection then has no unit to work with. Since Unknown is deliberately not offered, the fallback has to land on something that is offered. I coalesce the lookup result with UnitOfMeasures.First(), which the comment says is Euro. I should still check that Euro really is the first entry in every configuration of the list, and that the list is never empty at this point, because First would throw on an empty list.

A test should build a smart meter without a unit and open its history. The chart setting should point at some other unit, such as kWh, that does not apply to that meter. The test then asserts that the selected unit is Euro and not null.